The deck-to-deck move reads the target deck's top-card facing rule from the old rule component. That component is being replaced by the deck task that now owns the rule. The move needs to follow the new component, so that a card still flips to the facing the target deck requires.

When the source deck is not empty, the move takes its top card and looks on the target deck for a CardRuleTurnState component. If the rule asks for NeedClosed and the card is Open, or asks for NeedOpened and the card is Close, the card is moved with CardTurnDirection.Right. Otherwise the direction stays None, and it also stays None when the target has no such component. The rule now lives in DeckTaskTopCardTurn, with its enum called TurnState, so this lookup and both case labels have to point at the new type. The branch logic and the null check stay as they are.

I keep it a straight rename and leave the flow untouched. The comment inside the switch still names CardRuleTurnState and needs updating too. I still need to check that deck prefabs in the scenes carry DeckTaskTopCardTurn in place of the old component. Any deck still carrying the old one would quietly stop flipping cards, because GetComponent would return null. A test should move an open card onto a NeedClosed deck and a closed card onto a NeedOpened deck and expect Right each time. It should expect None when the card already matches or the deck has no component.